The vertical bar meter control does not redraw when its appearance or value-range properties are changed at run time or in the designer. Setting a caption, display font, tick colours, alarm thresholds, bar colours, gradients, min/max or quick-draw mode updates the stored setting, but the control keeps showing the old picture. The new look appears only after a resize or some other event forces a repaint. Any change to one of these properties should appear at once. Operators and form designers need to see the change immediately, and the sibling gauge and tank controls should behave the same way.

Today every public setter on this bar control only pushes the value into a helper object: myFrame for caption, display value and background gradient, myScale for range, ticks, labels and alarms, and myBar, myBarBack, myLowAlarm and myHighAlarm for the fills. The myQuickDrawMode, myMinValue and myMaxValue fields are stored directly. None of these setters asks the control to repaint. Painting is done only by OnPaint, which calls myFrame.Paint with DrawVerticalBar. The only other place that schedules a paint is OnResize, which calls Invalidate. So a property change sits unused until the window is resized, covered and uncovered, or invalidated by unrelated code.

The cause is plain: the helper objects hold state but, as far as I can tell, have no link back to the owning control. Setting myScale.MajorTickColor cannot trigger a repaint by itself. One option is to give the helpers a change notification and have the control listen for it. That would touch several shared classes and add event wiring across all the controls for little gain. The control code already has a simpler pattern. In a sibling control, the border setters already end with Invalidate() after assigning to myFrame. I will follow that pattern: each affected setter on this control gets a trailing Invalidate() call. That covers the caption properties, the display value properties, MaxValue, MinValue, QuickDrawMode, the label, tick and alarm properties, and all the colour and gradient pairs. LowAlarmColor and HighAlarmColor write to two objects, and they need only one call after both assignments.

I am leaving the Font override alone. It sets base.Font, and the framework probably repaints on its own font-changed handling. Adding an explicit call there would be redundant, although that is worth confirming. I will also fold OnPaint onto one line so it matches the compact style of the other members in this class. That is purely cosmetic.

On edge cases: Invalidate only marks the client area dirty, so a burst of property assignments coalesces into a single paint. During InitializeComponent, setters run before the window handle exists. As far as I know, Control.Invalidate does nothing in that case, so designer-generated code pays no cost. No setter compares the new value with the old one, so assigning an unchanged value still causes a repaint. That is acceptable for controls of this size. QuickDrawMode switches between the full and quick drawing paths, so it especially needs an immediate repaint, or the user sees the old path until something else redraws.

The same gap exists in the other HMI controls: the gauge-style control with its meter face image properties, the control with the border setters, and Tank. All of them need the same treatment, so every control in the library behaves consistently. Some of those files use multi-line setter bodies, and in the file with the border setters I will reformat every setter, the border ones included, into a multi-line body.

A test should create the control with a handle, subscribe to its Invalidated event, and set each affected property in turn. For each one it should assert that the event fired. It should cover at least one property from each helper: a caption property, a scale property such as MajorTickCount, a bar colour, an alarm colour, and QuickDrawMode. A second check should confirm that setting properties before the handle is created does not throw. The same test shape can run against Tank and the other controls.